The artifact installer's YAML parsing fails unhelpfully on bad input. An activity without an inputs section crashes with a null reference. An unrecognised conflictResolution value is silently replaced by the default. Both cases should stop with a clear error, and the conflictResolution value should match regardless of case.

Right now yamlInputs comes from a FirstOrDefault over the activity's children. When no "inputs" key exists it is null, and the next call, yamlInputs.Children, throws a NullReferenceException that doesn't tell the user what is wrong. I'll check for null right after the lookup and throw an exception that says no inputs are defined. That matches the style of the existing checks, which probably throw descriptive exceptions for missing keys such as artifactType.

For conflictResolution, the code ignores the bool that Enum.TryParse returns. A typo therefore falls through to default(ConflictResolution) and gets stored in result.Inputs with no warning. I'll switch to the ignoreCase overload so "overwrite" and "Overwrite" both work, and throw with the offending value in the message when parsing fails. Another option is to fall back to the branch used when the key is absent. I'd rather not do that, because it hides mistakes in the config.

Tests should cover four cases: a missing inputs section, a case-variant value that parses, an unknown value that throws, and a numeric string. Enum.TryParse accepts numeric strings even when they aren't defined values, so that case needs a look.